The journal entry form is moving its controls from terse romanised names to readable English names. Several are already renamed, such as DebitAccountCode and CreditSubAccountCode. The summary text box (txtTekiyou) and the credit-side business code box (txtKasiJigyo) are next. The event wiring in the form's code-behind still refers to the old names, so the form will not build once those controls are renamed.

After the rename, both controls must behave exactly as before:
- their focus description still appears,
- editing the summary still enables OK,
- the summary still goes through text validation.

In this part of JournalEntryForm, three shared handlers are wired through Handles clauses. NrmCtl_GotFocus sets the control's description when it gets focus. NrmCtl_ModifiedChanged switches the OK button on. txtNrmCtl_Validating validates the text boxes. txtTekiyou appears in all three clauses. txtKasiJigyo appears only in the GotFocus list. A Handles clause binds to a WithEvents field by name, so once those two fields are renamed the old names no longer resolve and the form fails to compile. The fix here is to refer to the controls by their new names, SummaryText and CreditBusinessCode, in every clause that lists them. The field declarations themselves are probably in the designer partial, and I still need to confirm they carry exactly these names.

I am keeping the Handles style rather than moving to AddHandler calls in a constructor or Load routine. Every other control in these lists is wired declaratively. Mixing the two styles would make it easy to wire a control twice or miss it. It would also make future renames harder to track. Editing the names in place keeps each list complete and in the same order.

The comment in NrmCtl_GotFocus matters here. The help text is looked up by the control's Name, so a rename changes which description appears. If the designer sets Name to match the new field names, the description table, wherever it lives, probably has entries keyed on "txtTekiyou" and "txtKasiJigyo". Those entries need a look. Otherwise focusing either control could show a blank or wrong description without any build error. The same check applies to any other code that picks controls out by Name string.

The Validating handler casts sender to GrapeCity.Win.Editors.GcTextBox without a type check. The renamed summary control must therefore still be a GcTextBox, or at least derive from it, or the cast throws. I will also update the comment above that cast, since it names the controls the handler is wired to.

Some things are not changing. CreditBusinessCode stays out of the ModifiedChanged and Validating lists, just as txtKasiJigyo was. Its debit counterpart txtKariJigyo, and the other txtKasi*/txtKari* controls, keep their current names for now, so the naming stays mixed until later steps. The OK logic is also unchanged: it only ever turns OK on, and a control returning to unmodified does not disable it again. I am not touching that here.

A test should pin down four behaviours:
- Focusing SummaryText shows the same description the summary field showed before.
- Focusing CreditBusinessCode shows the credit business code description.
- Editing SummaryText enables OK.
- Leaving SummaryText raises the shared Validating handler without a cast failure.

A quick search of the project for the old names, including string literals, should come back empty apart from anything deliberately left as a Name key.